The level selector code is hard to read. It is full of explicit casts that do nothing: energy values are cast to double before they are compared with zero or -10, and integer counts and indices are cast to float before they are mixed with the slot spacing. Some places also route simple string building through Boo runtime helpers. I want this class to read as ordinary C#, with these casts and helpers gone. Behaviour must not change: the same batteries stay locked, the same ships show, and the menu starts at the same scroll position.

In this part of the class, the setup loop walks every minigame and each of its three batteries. It locks a battery when its `minigame_energia` value is below zero and flags a pending unlock when the value equals -10. It counts a minigame as unlocked, and shows its ship, when the first battery is at or above zero. Every one of those reads is wrapped in `(double)`. Later the code works out the starting scroll offset from `num_minijuegos`, `ultimo_minijuego` and `espacio_entre_slots`, and it casts the integers to float first. The per-minigame refresh also casts to double before it clamps locked values to an empty battery.

None of these casts changes the result. The refresh passes either `0f` or the raw energy value to `CargaPilas` through one conditional, so the energy values are probably floats. Comparing a float with a double literal such as `0.0` or `-10.0` already widens the float to double in C#, so the explicit cast is redundant. -10 is exactly representable, so the equality check for a pending unlock keeps working. In the offset math, `(num_minijuegos + 1) - 2550f / espacio_entre_slots` already promotes the int sum to float, and so does `minijuego_actual - desfase`. Removing the casts leaves the same operations in the same order. The `Mathf.Floor` and the 2550 constant stay exactly as they are.

I am only removing casts, not rewriting the logic. The code does suggest some tidier options, such as reading each energy value once into a local or folding the lock and unlock checks together. That would mix restructuring into what should be a cleanup with no behaviour change, and it would make review harder. The comment about calling `SetVisibilidadNave` before `SetNave` for the boss also has to stay true, so the call order must not move.

The other half of this partial class needs the same treatment. Its slot placement multiplies `num_minijuegos` and the slot index by `espacio_entre_slots` with casts in front. It has `(Component)` and `(Transform)` casts on objects that already have the right type. It passes an explicit `(Action) null` to `FadeBusToVolume`, which I will drop, on the assumption that the parameter is optional; that still needs a check. It also builds the `mg…_name` key with `RuntimeServices.op_Addition`. Plain string concatenation gives the same key, and once that is gone the `Boo.Lang.Runtime` using can go too. `UnityScript.Lang` stays for now, because I have not checked what else depends on it.

To confirm nothing moved, a test should set up a save with a mix of energy values: zero, positive, -1 and -10. It should then check which batteries are locked, that the pending-unlock flag is set only by -10, that the unlocked count and ship visibility follow the first battery, and that locked batteries load as empty. It should also pin down `menu.anchoredPosition.y` for a few `ultimo_minijuego` values, and the slot y positions, against the values from before the cleanup.